The background-color block in PrefsManager's apply logic checks "selection changed" twice: the outer condition already requires itsColorSelectNew != itsColorSelectOld, and an inner if repeats that same test. The duplicate adds a needless level of nesting and makes the preset/custom branching harder to read. It should be simplified, with exactly the same behaviour for preset and custom colors.

The outer guard admits only a non-negative itsColorSelectNew that differs from itsColorSelectOld. Inside it, a second if tests itsColorSelectNew != itsColorSelectOld again. That test is always true there, so it never filters anything. It only wraps the real decision, which is whether the choice is a preset below 7 (options 0–6, passed to itsBackColorManager.SetBackColor with the index) or the custom option 7. For custom, each channel falls back to its old value when the new value is negative, meaning the user never moved it, and then the three-argument SetBackColor is called. I'll drop the inner if and lift the preset/custom branches up one level. The "options 0–6 are presets" comment moves with them.

I'm not adding an else to the inner check, because it could never run. The "no option change" branch for custom (old value 7) sits on the outer else-if, so it is untouched. This is a pure restructure: every input reaches the same SetBackColor call as before. The edge cases worth pinning in a test are a change to a preset, a change to custom with some channels left at a negative value (old values kept), and a change to custom with all channels set. Each should produce the same background color as the current code.